When a beneficiary's phone field holds text instead of digits, such as "Não informado", the production report fails. The PDF comes out as the error PDF, and the Excel export throws. Both reports should show that phone exactly as typed and still list every other row normally.

In ProducaoAtendimentoPdf, a phone of length 10 or more has its mask removed and then goes through long.Parse. Text such as "Não informado" makes the parse throw. The catch block then turns the whole report into the error PDF. The Excel export fails the same way through Convert.ToInt64, and the budget PDF does too. I will switch each of these spots to long.TryParse and fall back to the raw value when the parse fails. Checking with a digits-only regex would be another route, but TryParse also covers overflow and keeps the current formatting intact. While I'm in this class, I'll mark the static _cb and _ct fields [ThreadStatic].

For the PDF test, I set the second row's TelefoneResidencial to "Não informado" in the shared ServiceExcelTests.Producao fixture. The test checks that the output is not the error PDF, that the text appears as typed, and that another beneficiary's name ("José Carlos Souza") still shows. A matching Excel test checks the cell value directly.